In the diagnosis configuration tree, checking a single leaf entry also checks every sibling under the same group. The same thing happens when the tree is filled from the device's alarm value, so the display shows more diagnostics enabled than the device reports. Checking a leaf should only mark its parent group as checked and leave the other entries as they are. Checking a group or top-level node directly should still check all its children. Separately, when the config file exists but cannot be read because of its permissions, the error is not caught.

When a level-2 node becomes checked, `RadTreeViewConfigNodeCheckedChanged` sets its level-1 parent's `CheckState` to On. That assignment raises the same event for the parent. The level-1 branch then copies the parent's state onto every child in `e.Node.Nodes`, so all the siblings get checked. The level-0 branch behaves the same way. The loading loop around the device value also checks a parent whenever a child is on, and it fires the same handler, so one set bit turns on the whole group. The root cause is that the handler cannot tell a check made by the user on a group from a check made by code that only wants to reflect a checked child.

I will add a private flag, `_blnCheckingParent`. I set it just before each programmatic "check the parent" assignment and clear it right after: twice in the loading loop and once in the level-2 branch of the handler. The level-1 and level-0 branches that push state down will run only when the flag is false. I considered unsubscribing and resubscribing the event around each assignment. A flag is simpler, and it matches the existing `_blnAlarmValueUpdated` approach. It also still lets any other work in the handler run, such as the trailing `Refresh`. I am not wrapping the assignment in try/finally. If the assignment throws, the flag stays set and pushdown stops working until the next parent check resets it. I accept that risk for a plain property set, but I should keep it in mind.

While in this file, I am fixing the catch for the dot-file permission case. `AccessViolationException` is a memory-access error. A file permission failure raises `UnauthorizedAccessException`, so that is the exception to catch there.

Tests should cover these cases:
- Checking one leaf leaves its siblings unchecked and checks its parent.
- Checking a level-1 node by hand still checks all its children, and a level-0 node still cascades as before.
- Loading an alarm value with one bit set checks only that leaf and its ancestors.
- A config file with denied read permission no longer throws out of the load routine.